The net federal tax calculation calls two helpers with opaque names, WAA and MAA. One only re-runs the T2209 foreign tax credit and the other sets the line 41200 investment tax credit. Readers cannot tell what each step does or why the order matters, so the calls should say what they do directly.

At present, after line 42900 (Line429) and Tot1 are set, the method calls WAA(). That helper does nothing but call TaxProcessor_T2209() again. A comment then warns that Line405, the smaller of Line431 and Line433_2, is read after WAA() runs. Later, MAA() copies NonRefundableTaxCredits into userNetFederalTax.Line412 before Tot3 is computed. Both helpers are private one-liners whose names give no hint of this. WAA's doc comment is the only place that explains the T2209 call is made again now that basic federal tax is known.

I plan to drop the WAA wrapper and call TaxProcessor_T2209() directly. Renaming WAA would only keep a layer that adds nothing. MAA gets the name SetInvestmentTaxCredit, which matches its doc comment and is easier to read where it is called. The Line405 comment has to name TaxProcessor_T2209() so the ordering rule still holds. The order of the calls stays exactly as it is. A test should pin down that Line405, Tot2, Line412 and Tot3 come out the same as before for inputs that exercise the foreign tax credit and T2038. Other callers of WAA or MAA still need a search.